This file has picked up small pieces of noise that make it harder to read: a redundant cast in the output-size calculation, doubled parentheses in the "can't save into that folder" warning, a bare hex number passed to the sleep-prevention call, and a stray semicolon after the class's closing brace. I want it tidied so each line says what it means, with no change at all to behaviour, sizes or message text.

In the size calculation, `s` is already a double, so the explicit `(double)` on `Factor` adds nothing. `Factor` is probably an int, and `Math.Min(Factor, s)` still resolves to the double overload through the implicit widening. The clamp between 1 and `Factor` keeps working as the comment describes: a 1280×720 source aiming at 2160 with Factor 2 asks for 3.0, gets 2.0, and produces 2560×1440. The extra parentheses around `Path.GetDirectoryName(outp) ?? ""` are harmless but noisy. The warning string stays exactly the same. The trailing `};` after the class body is legal C# but looks like a mistake, so a plain brace is better.

The one change that needs care is `SetThreadExecutionState(0x80000001u)`. The comment already explains it as continuous plus system-required, so I'd rather the call say that itself with `ES_CONTINUOUS | ES_SYSTEM_REQUIRED`. Those names have to exist with the values 0x80000000 and 0x00000001. They also need a type that matches the extern's parameter, so the OR still produces 0x80000001u. I still need to check where the extern is declared and put the constants beside it if they aren't there. The matching tidy-ups in the other files are the same kind of mechanical work. Since nothing should behave differently, a test only needs to pin down that the computed width and height for the clamped case are unchanged. It should also check that the execution-state value passed is still 0x80000001.